Cabin kits come in only one plain kind for routes, small circuits and medium loops, so every cabin looks the same. We want styled kits, such as gondola-cabin-small-rustic, gondola-cabin-luxury and gondola-cabin-viking. Placing one should install a cabin of that same style. Lifting that cabin with the lifting tool should hand back the same styled kit, not a generic one. Otherwise players lose the style they chose the first time they move a cabin. The tests that place and lift cabins should use these styled kits and check that the style survives the round trip.

The cabin tests in this file now hold the plain kits, gondolacablecar:gondola-cabin-small for the small circuit and gondolacablecar:gondola-cabin for the medium loop station. The small-circuit lift test places a kit, finds the single EntitySmallGondolaCabin, and lifts it with the liftingtool. It checks that the circuit's Cabins list empties and that the entity is gone. It also checks that no dropped EntityItem carries the kit, and that the kit lands in a backpack slot with the CabinPickupDelivery attribute stripped and the tool's remaining charge at 200 - 5. Because only one kit exists, the test can't tell a lift that keeps the style from one that falls back to a default kit.

That is the gap. Styled kits are coming, and the tests have to use them in a way that would fail if any step dropped the style. In the small-circuit test I'll hold gondola-cabin-small-rustic. I'll assert that the spawned cabin's entity code path is cabin-small-rustic, and that both the EntityItem check and the backpack-slot check name gondola-cabin-small-rustic. So placement picks the entity from the kit, and lifting maps the entity back to that kit. The pickup-stamp removal and the 5-charge cost stay as they are, since the style shouldn't change what lifting costs.

For the medium loop, checking only that one cabin exists isn't enough. I'll hold gondola-cabin-luxury and assert that the single cabin recorded on the circuit reports its Variant as "luxury". That ties the stored circuit state, not just the live entity, to the kit. This matters because a circuit cabin may be rebuilt from saved state later. The route test in the other test file gets the same treatment with gondola-cabin-viking: it checks for a cabin-viking entity and a gondola-cabin-viking kit back in the backpack.

I'm testing one variant per cabin type rather than every variant. The small-circuit and route tests walk the whole path from kit to entity and back to kit, and the medium-loop test ties the kit to the stored cabin, so one non-default style per type is enough to catch a lookup that ignores the variant. Looping over all styles would make these slow host-driven tests longer without covering anything new. I'll still need to confirm that the item and entity definitions really expose these codes under those exact paths.